Numeric fields on the purchasing objects (merma, tamaño, impuesto, peso bruto, precio unitario, and similar fields elsewhere) are parsed with whatever culture the machine runs under. The error messages tell users to enter values with a comma decimal, as in 00000000,00. On a machine whose regional settings use a dot decimal, a value like "12,50" is misread or rejected. The parsing should accept the comma-decimal format the application documents, whatever the OS locale, so stored values stay correct on every workstation.

Right now each property setter, such as merma, tamano, impuesto, peso_bruto and precio, calls double.Parse(value) or decimal.Parse(value) with no format provider. It then calls ToString() and swaps any comma for a dot to get a dot-decimal string for storage. Both steps use the current thread culture. That only works where the system locale matches the comma-decimal input the messages ask for. Under a dot-decimal culture, the comma in "12,50" is read as a group separator, so the value comes out as 1250 with no FormatException. Nothing warns the user.

I want to pin the parse to Chilean Spanish by passing new CultureInfo("es-CL") to each Parse call. That culture's decimal separator matches the documented format. Switching to the invariant culture would break the comma input users are told to type, so I'm not doing that. I'm leaving the ToString() side as it is. It still uses the current culture, and the Replace(",", ".") covers both comma and dot results. A thousands separator in the output could still slip through, but plain ToString() on double and decimal doesn't group digits, so that's probably fine.

The same unqualified Parse pattern shows up in sibling classes in Obj_Compras for factor, cantidad, precio_unitario and total_unitario, so they need the same treatment. Each file needs a using System.Globalization. A test should run under an en-US thread culture and confirm that "12,50" stores as "12.5" and that non-numeric text still raises S_ComprasExcepcion.